In the SSO listener callback, the local variable that gathers the outcome of the login is called `jsonResult`. Nothing in it is JSON. It is an `SSOLoginArgs` that carries an error flag and an error message to `SSOLoginComplete`. The name misleads anyone reading or debugging the OIDC redirect handling. I want the variable to be named for what it actually holds. Behaviour should stay exactly the same.

`ListenerCallback` ends the HTTP listener context and reads the redirect body. It passes that body to `_oidcClient.ProcessResponseAsync` together with `_authorizeState`. It then fills an `SSOLoginArgs` instance from the provider result, or from the `SSOLogonEventArgs` after `OnSSOLogin` is raised, or from a caught exception. The `finally` block always closes the listener and hands that instance to `SSOLoginComplete`. The local is named `jsonResult`, but it is never serialized or parsed as JSON. The name probably survives from earlier code and now suggests a format the method does not use.

The fix is a plain rename to `loginResult`, which matches both the `SSOLoginArgs` type and the `SSOLoginComplete` handler it feeds. I could have renamed the type or restructured the method, for example by dropping the redundant assignment of `IsError` and `ErrorMessage` before the branch. That would go beyond a naming fix and could shift behaviour. I keep every assignment, the early `return` in the error branch (the `finally` still runs), and the exception handling exactly as they are. The variable is local to this method, so no other file needs to change. A quick search for any leftover `jsonResult` in the method is still worth doing.

No new test is strictly needed because behaviour is unchanged. If tests exist around this callback, they should still confirm two things: a successful provider result passes the authentication outcome from `OnSSOLogin` through to `SSOLoginComplete`, and an error or exception path delivers `IsError` set to true with the expected message.